Every UI test that drives Form1 repeats the same open-then-try/finally-close scaffolding by hand. One test, the one that runs with the startup file moved away, skips the finally and closes the form only when its assertions pass. If one of them fails, the form stays open and may keep its port. Test helpers should make it impossible to get a Form1 that is not reliably closed. Closing releases the port, and a leaked form can disturb later tests that talk to the relay. The tests' assertions should stay as they are.

Right now Ui.Open is public. It sets the current directory to the application base, creates a Form1, shows it, pumps messages for 300 ms, and hands the form back. Each test is responsible for closing it. Most tests in the relay, printing and startup files wrap their work in try/finally with form.Close() in the finally. The startup-file-missing test calls form.Close() straight after its three asserts, so an assertion failure there leaves the form open.

The deeper cause is that nothing enforces cleanup. Any caller of Open can forget it, and the boilerplate is long enough that one slip has already happened. Closing matters because it releases the serial port. The relay tests pass a different number to Relay each time (40 through 45), and I suspect the form holding the chosen port open after a failed test could break whatever runs next. I should check what Close actually releases in Form1, but the helper's comment will say it releases the port.

I'll add Ui.With(Action<Form1>) and make Open private, so the only way to get a form is through a scope that always closes it. I considered having Open return an IDisposable wrapper and using a using block. A wrapper would mean either subclassing Form1 or forwarding every access through a property. Form1 already has a Dispose, but disposing is not obviously the same as Close, and I don't want to change the semantics the tests rely on. A lambda keeps the exact Open/try/finally/Close sequence in one place and changes nothing else.

Edge cases are few. Assertion exceptions thrown inside the lambda still propagate after Close runs in the finally. The relay and device-stream using blocks stay outside With. So the form closes before the Relay and the FileStream are disposed, which is the same order as now. The last relay test starts a reading thread and joins it inside the body, and that behaves the same inside a lambda. Locals such as `up` or `list` simply move into the lambda, and nothing uses them after the form closes, so capturing them causes no trouble.

Every caller has to change: all five relay tests, the three printing tests, and the five startup/parameter tests. If Open stays public, any missed caller would still compile. With Open private, the compiler will catch every one. No new test is needed for the helper itself. The real check is that the converted startup-file-missing test now closes its form even when an assertion fails, and that the whole suite still passes in one run.